The consumption graph page always draws with the default ConsumptionType, whatever type the user was viewing on the previous screen. The chart should show the consumption type the user actually selected, so the graph matches the data they opened it from.

Today ConsumptionGraphPage takes only the data. It never assigns its options field, so when the main-thread callback calls ChartHelper.PopulateConsumptionChart(data, chart, options, true), options still holds the ConsumptionType default. The comment there admits this. The calling page already has the chosen type in this.type but has no way to hand it over. So every graph is drawn for the default type.

I'll add a ConsumptionType parameter to the constructor, assign it to this.options before any chart work runs, and update the caller to pass this.type. I'm choosing constructor injection over setting a property after construction because the population callback is queued from the constructor. A value set later might arrive after that callback has already read the field. The stale comment goes too. Any other caller of the constructor probably needs updating, so I'll search for them. A test should build the page with a non-default type and check that the chart is populated using it.